In the bit button's paint routine, the indicator bar's size and bounds are held in locals named `Width`, `Height` and `rec`. Those names shadow the control's own `Width` and `Height` properties and sit right beside `Rec`, which bounds the whole button. That makes the indicator drawing easy to misread and easy to break in later edits. Give these locals names that say what they describe. Rendering should stay exactly as it is now.

The paint code draws the border path, then works out the indicator bar. Its width is 60% of `Rec.Width` and its height 15% of `Rec.Height`, stored in locals called `Width` and `Height`. It takes the rounded-up centre of `Rec` and builds a rectangle `rec` around it with `DrawingEx.RectangleFromCenter`. In the TopIndicator and BottomIndicator cases, `rec` is offset by a quarter of `Rec.Height`, up or down, and filled as a rounded rectangle in `BtnColor`. The title rectangle `TRec` is nudged an eighth the other way.

The problem is naming. Locals called `Width` and `Height` hide the inherited control properties for the rest of the method. Anyone who later writes `Width` expecting the control size silently gets the indicator size. `rec` against `Rec` differs only by case, which a C# compiler accepts but a reader easily confuses. Other code in the method, such as `sRec` and `TRec`, probably relies on the same pattern, so I could rename more broadly. I'll keep this to the indicator locals, which are the ones that actually shadow members. I'm renaming them `IndicatorWidth`, `IndicatorHeight` and `IndicatorRec`.

Behaviour must not change. The arithmetic, the offsets and the fill call stay identical; only the identifiers move. I need to catch every use of `rec` in the two indicator cases, plus any other case further down that may use it, and check that nothing later in the method meant the control's `Width` or `Height` while the shadowing was in place. A quick visual check of both indicator styles, with the bar in the same place as before, is enough verification.